In this class, the dictionary that holds one Stack<int> per string key is stored in a field with an unclear name, fbq, so readers of fcj and fck cannot tell what it is for. It should get a name that describes its purpose, with no change in behavior.

Right now fcj creates the fbq dictionary lazily when it is first used. It returns the existing Stack<int> for key e if there is one. Otherwise it adds a new empty stack and returns that. fck removes the entry for e and assumes the dictionary already exists. The logic is fine. The issue is that the field name says nothing, and the same pattern is getting descriptive names in sibling classes too (cocCallStacks, chainContexts, callDepthsByName). I'll call this one counterStacks, because it holds a stack of int counters per key.

This is only a rename. The lazy creation, the TryGetValue path, and fck removing without a null check all stay the same. The field declaration must change too, and I still need to search the class, and probably partial parts of it, for other uses of fbq so it compiles. The existing tests should still pass: the same key returns the same stack, and after removal a fresh empty one is returned.